Several test classes each carry their own copy of the same helpers: walking from program start to the main menu, running a script in a fresh game, pressing a run of buttons, and reading a private field off a screen. The copies have already drifted; only one waits after the main menu appears. I want one shared set that every test uses, so fixes land everywhere at once.

Today the start-screen-to-main-menu walk is written out in at least three places. The MatchTests copy ends with an extra 0.6-second wait and the other two do not. Run and the reflection-based Field reader are duplicated too, and one class has its own Press and Presses, where Press holds and releases each button for a tenth of a second as well as four frames. I'll move these onto GameDriver: instance methods ToMainMenu and Presses that use the driver's own Press, a static Play that runs a script in a fresh driver and disposes it, and a static Field that walks up the base types and throws MissingFieldException when nothing matches.

For ToMainMenu I'll keep the trailing 0.6-second wait, so the menu has settled before the next press. That slightly lengthens the tests that lacked it, which is harmless. Presses yields each Press lazily, so a button goes down only when the runner reaches it. The old time-aware Press is dropped, and the driver's Press probably needs a look to confirm it still survives slow frames. Callers switch to d.ToMainMenu(), d.Presses(...) and GameDriver.Field or Play.